Source files across the codebase, including this partial ToadGridControl class, carry using directives and fields that nothing references anymore. The dead imports clutter the files, make their real dependencies hard to see, and can tie them to namespaces that might otherwise be dropped. The goal is to tidy them so that each file declares only what it actually uses, with no change in behaviour.

This partial of ToadGridControl imports Quest.Toad.Logging, Quest.Toad.Options.Data.Grid, Quest.Toad.Db.Drivers, Quest.Toad.Gui.Menus, Quest.Toad.StructureEdit and Quest.Toad.BlendServer. It also declares a private DockManager field named dockManager. As far as I can tell, this file uses none of those namespaces. The ActiproSoftware.UIStudio.Dock import stays, so I need to check that something else in the file still needs it before I leave it alone. The dockManager field is the riskier item. Since ToadGridControl is partial, other partial files, the designer file in particular, could assign or read it. I have to search the whole class before I delete it, because deleting a field still in use breaks the build.

I am doing this by hand across many files rather than turning on a blanket analyzer fix. Some imports exist only for extension methods or aliases, and I want to judge those one at a time. I don't need a new test for this. The check is that the solution compiles cleanly and that the existing grid and query builder tests still pass unchanged.